When a local cube's measure group dimensions are configured, a dimension counts as selected for the measure group whenever its cube-level dimension is selected. That can be wrong, because a selected dimension does not always end up as a dimension in the generated cube. Measure group dimension selection should follow whether the destination dimension will actually be created, so measure groups never reference dimensions that don't exist.

Right now, while the measure group's destination dimensions are built, the code loops over SourceMeasureGroup.Dimensions. For each one it looks up the matching DestinationDimensionItem on ParentCubeItem by the cube dimension's name and copies IsSelected into measureGroupDimensionItem.Destination.Selected. If no matching item is found, it sets false. The trouble is that IsSelected only reflects the user's tick. Whether a cube dimension really gets generated probably depends on more than that, for example on whether any of its attributes or hierarchies survive. So a measure group can end up tied to a dimension that is never created.

I'll have the destination dimension item answer the real question through a method, ShouldCreateCubeDimension, and use it here in place of IsSelected. That keeps the rule in one place so the cube generator and this code can't drift apart. The null fallback stays false. I still need to check that the generator uses the same method when it decides which dimensions to emit. A test should cover a dimension that is selected but won't be created and confirm that its measure group dimension ends up unselected.